In the scheduler's back-end data objects, the loops in Synchronize and in the removal pass use a counter simply called num. The name says nothing about what it counts. In Synchronize the count is also shrunk as items are removed, which makes the loop hard to follow. Each counter should get a descriptive name, with no change in behaviour.

In Synchronize, the loop walks listData up to a cached count. When an item comes from this machine, or its response is not newer than the held copy, the method bumps countDuplicates and calls RemoveAt(i--), then decrements the cached count so the bound stays aligned with the shrinking list. The doc comment explains this as the "i--/--num pair", but num says nothing about being the live length of listData. Further down, in the code that applies removeList, another num caches removeList.Count while each entry is passed to Remove and deltaStats.NumRemoved is incremented. I'm renaming the first counter to countData, which matches the existing countAdded and countDuplicates, and the second to countToRemove.

This is a pure rename. The conditions, the decrements and the loop bounds stay exactly as they are. The doc comment has to change with the first rename because it names the variable. I'm not switching either loop to read listData.Count directly or to iterate backwards. That would be a logic change, and the RemoveAt pairing is already documented. Existing tests of the duplicate counting and the removal stats should pass unchanged.